In the LTE uplink SCPI handlers, some local variables have vague or misleading names. The uplink user collection is called `obj`, and it is cast again to its own type before it is indexed. Across the handlers, names like `allocation` and `userOption` hold other things. The code should read clearly, with the same command behavior.

In this handler the uplink user collection comes from `GetLteMeasExt().UplinkUsers` into a local named `obj`. The handler checks `userIndex > obj.Count` and then indexes `((UplinkUserCollection)obj)[userIndex-1]`. The variable is already typed as `UplinkUserCollection`, so the cast does nothing except suggest that `obj` is a looser type. I'll rename it to `users` and index it directly.

The behavior must not change. The collection is still read once, so the bounds check and the indexing see the same list. `userIndex` equal to Count is still accepted and maps to the last element. Anything above Count is still rejected, and an empty string still comes back after the error. The allocation check on `user.Pucch.Allocations.Count` stays as it is.

The same cleanup applies in sibling handlers:
- the measurement extension is stored in a variable called `allocation`, which should be `measExt`;
- `userOption` should be `user`;
- the misspelled `GetUplinkUserPuscAllocation` should be `GetUplinkUserPuschAllocation`, and its callers probably need updating;
- the `BM` alias can be spelled out.

Existing command tests should pass unchanged. The boundary worth pinning is that `userIndex` equal to Count returns the last user and Count + 1 gives the error.